When a board page is opened with only a board number and no mode in the address, the page should behave as the list view. The list skin reads its mode straight from the address, though. With no mode given, it does not act as a list, for example when it renders links such as the one to write a new post. Opening a bare board address should give the same list as asking for the list mode outright.

Editing a post should also prefill its existing content in the content box. That needs coverage too.

The page host works out a defaulted view mode, gViewMode, and then builds the skin user control, mUC, and adds it to ControlHolder. The list control does not get that value. It looks at the mode in the request address itself. So a request like Board.aspx?bno=N with no mode leaves the list skin without a mode, even though the page treats the request as a list. The test so far only requested mode=LIST explicitly, which hid this. I want to hand the defaulted mode to the control rather than have each skin repeat the defaulting logic. Right after the ID and EnableViewState are set, and only when mUC is a BoardList, I set its ViewMode from gViewMode. The BoardList side needs a settable ViewMode that it prefers over the address. That still needs a look, and other skins probably read the mode the same way.

In the test, the first list request drops mode=LIST. It asserts that the write link renders with the HTML-escaped &amp;mode=WRITE, and that the notice-first subject ordering and the "전체 12건 (1/2" count still hold. The paging request with goto=2 keeps the explicit mode. I also pin down that the MODIFY page puts the existing content "첨부 내용" inside the WNTxtContent textarea. The match allows an optional leading line break.